The CFF charstring code is hard to read and maintain. The operand types, the interpreter's argument stack and the outline command fields all carry meaningless one- or two-letter names: a real operand class even needs the verbatim `@is` form, and the doc comments' `see cref` references point at names like `e`, `j` and `c`. Anyone working on the interpreter, the bounds computation or path building has to keep reverse-mapping letters. The internal names should say what each type, member and field means. Behaviour and the public outline API must stay exactly as they are.

Today this file defines an abstract operand `iq` with two subclasses. `ir` holds an integer. `@is` holds a real, and `it` extends it with the encoded bytes, the 30 operator byte included, so a DICT real can be written back unchanged. The members are `m` (the value as an int, with a real truncated), `k` (the value as a float) and `l` (true for an integer). The argument stack `iu` exposes `i_` for the count, `a` for clear, `b` for push, `e` for pop, `f`/`g` for pop as int/float, and `j` for taking the bottom operand. `CharStringCommand` stores its end point in `c` and `d`. `CubicCurveCommand` stores its control points in `a`, `b`, `g` and `h`. The doc comments already describe each of these, so the meaning is known. Only the names hide it.

I want names that restate those comments. The operand types become `CffOperand`, `CffIntegerOperand`, `CffRealOperand` and `CffEncodedRealOperand`. Their members become `IntValue`, `FloatValue`, `IsInteger` and `Encoded`. The stack becomes `CharStringArgumentStack` with `Count`, `Clear`, `Push`, `Pop`, `PopInt`, `PopFloat` and `TakeBottom`. `TakeBottom` says more than "Dequeue" would, because its order runs opposite to the pops from the top. The command fields become `EndX`/`EndY`, `Control1X`/`Control1Y` and `Control2X`/`Control2Y`. The `see cref` targets in the summaries follow the new names so they resolve to something meaningful.

I am deliberately not touching the public surface. `CharStringCommand.x`/`y` and `CubicCurveCommand.x1`…`y3` are public, and their layout is odd: `x2`/`y2` is the end point and `x3`/`y3` the second control point. Renaming or reordering them would break consumers, so they stay as-is and now just forward to the clearer internal fields. I also keep the internal members as fields rather than turning them into properties. The interpreter and the bounds loops read them in tight loops, and a pure rename is easier to verify than a rename plus a change of shape.

The semantics must come through untouched. `Pop` and `TakeBottom` still throw `InvalidDataException` with the same message on an empty stack. `TakeBottom` still resets both indices to zero once bottom meets top. `Push` keeps its compaction branch for when `_bottom > 0` and `_top` has reached the capacity. A real still truncates through the `(int)` cast. The real's `ToString` keeps using the invariant culture.

Every caller has to follow. The charstring context and `Interpret` in `CffFont` create the stack, push operands, clear the stack and compare `Count` against `info.ArgumentCount`. `ComputeBounds` reads the end coordinates. The path builder in Imaging reads the control and end points. The Text glyph-bounds code reads the end points, and in one place the control points as well. The DICT reader that creates encoded reals and the writer that emits `Encoded` probably also need updating, and I need to check those. `FontValidator.ai` is outside this rename and keeps its name. Because everything is internal, the compiler will catch any reference I miss, unless a test assembly reaches these types via internals visibility, which I should check.

Since nothing should change at runtime, tests should pin down equivalence. Glyph outlines, the bounds computed from them and the resulting paths should be identical for a few CFF fonts. Stack-level checks are worth having too: `Pop` on an empty stack throws, `TakeBottom` yields operands in push order, a real reports `IsInteger` false and truncates in `IntValue`, and an encoded DICT real round-trips its exact bytes.